Some identifiers in WorldProps say something other than what they hold. The mining fallback reads an entry from WorldMiningLocations.MiningLocations into a local named as though it meant "underground". GetLocationBySO takes any LocationSO but calls its parameter prepTarget. In World, the access that forces HeroInventory to initialise is kept in an unused local, x. The names should match their meaning. Behaviour must not change.

In the fallback path, a defined WorldName is looked up in WorldMiningLocations.MiningLocations, and the bool that comes back is returned as-is. The surrounding comment treats that value as "counts as mining". Calling it isUnderground suggests a separate concept, which could mislead someone reading the lookup. I am renaming it isMiningLocation. GetLocationBySO is a general lookup of a LocationSO by its guid in the cached location map. The name prepTarget probably comes from one particular caller. I am renaming it locationSO everywhere in the method: the non-null comment, the TryGetValue on the guid, and the warning that prints the object's name. The method still reads the guid without a null check, and I am leaving that as it is. Callers that use a named argument such as prepTarget: would break, so I still need to search for those.

In World, `var x = HeroInventory.Instance;` exists only to trigger the singleton's initialisation. I am assigning it to a discard instead. The getter still runs, which is the part that matters, and the name no longer looks like an unused variable someone might delete. These are pure renames, so no new test is needed. Existing tests for the mining fallback and the location lookup should pass without changes, and the project should compile.